The frost thrower's key controls are unreliable. Whether a press or release of the fire key is seen depends on how many physics steps happen in that frame: with none it can be missed, and with several it can be read more than once, so toggle mode can flip wrongly. Separately, an object that has both a bleed component and a rigidbody gets freeze-tagged twice. Each key press should act exactly once per frame, and each object should be tagged once.

The block reads its keys in FixedUpdate, but key-down and key-up state is per frame. A frame can run zero, one or several physics steps. With zero steps the press is never seen. With two or more, the same press is seen again, and a toggle flips on and then straight back off. Moving the handler to Update ties input to frames, which is how it is meant to be read. The test host has to follow this: Step should run its physics steps, then one Update, and clear the key sets only once at the end of the frame. The toggle test should then pin the edge cases with Step(0) and Step(2), so the result no longer depends on the physics step count.

While in here I am fixing GetListOverStuffToFreeze. It gathers bleed objects and then rigidbodies. The IceTag check only covers tags added by earlier calls, so an object found by both passes is added twice in one call. I will skip rigidbody objects that are already in the list. When something freezes, I also reset frozenThisFixedUpdate to 0. That counter probably needs a second look now that the loop runs in Update.